Per-user control settings on forms (for example a remembered TextBox value for a given user, form and screen size) have no automated coverage today. Nothing checks that a saved value can be read back, that a second save replaces the first instead of duplicating it, that a different form size does not pick it up, or that it is applied back to the control. A regression test against the clinic database covering the full round trip is wanted.

User settings are stored through CommonSystem.SaveUserSetting and read back through CommonSystem.ReadUserSetting. Both are keyed by user id, form name, width, height, DPI, control name, control type and property. UserSettingHandler sits on top of them. GetPropertyForControl resolves a value for a live form, and ApplyUserSettingsToControl pushes stored values onto a control for the current TorriTix.Security.User.UserId. None of these are exercised in DbJobs2Tests. The form name probably has to exist in tbl_FormName first, so I seed a row for AddressForm with col_IsHiddenFromUserRole set to 0.

The test builds a real Form named after the AddressForm enum value at 640 by 480 and adds a TextBox named txtComment. I take the DPI from the form's graphics rather than hard-coding it, since the handler probably keys on the live DPI too. I save twice with "first" then "kept" and read back "kept", which pins upsert behaviour. A read at 800 by 600 must return an empty string, which pins that size is part of the key. GetPropertyForControl on the form must also return "kept" for user 77.

ApplyUserSettingsToControl reads the current user from the global UserId. I temporarily set it to 77 and restore the previous value afterwards so later tests are unaffected. A Try/Finally would be sturdier, but asserting after the restore keeps the order simple. The final assertion is that the TextBox text became "kept".